The KM parser tests, and tests elsewhere, carry labels like J10, J11, J5 and J6 in their method names and summary comments. These labels mean nothing to a reader of the code. The names and comments should describe the behaviour they pin down, without the codes.

In ParserTests, the class summary starts with "J10 and J11:". The two test methods are named J10_ControlFileFieldsAreReadByPosition and J11_ContentLogTakesTheLastValueOfEachFieldAnywhereInTheFragment. The part after the prefix already says what each test checks, so the prefix adds only an opaque code. I'll drop the prefix and keep the descriptive part, and reword the summary to describe the parsers. Test bodies, the CFParser usage and the fixture data stay as they are. These are xUnit [Fact] methods, so renaming them changes only what the runner reports. Any filter or script that selects tests by the old names needs a look.

The same cleanup applies in the DataServer card-release tests. There I remove "J5:" from the summary and "J6:" from an inline comment. Identifiers such as "P-J6", "j6" and "j5k" are test data, not labels, so I leave them. No new test is needed, since the behaviour does not change.